The managed layer needs a printer wrapper over the spooler agent. It should open a printer by name and copy its status and capabilities into managed form: name, loaded media, media sources and types, paper sizes, resolutions, extents, collation and colour support, and landscape rotation. It should also report status and name changes to an optional callback, and throw ArgumentException when the agent has no printer of that name. Today the native helpers that the agent's capability data relies on cannot be called from the managed module. Without them, that data cannot be used or freed correctly from managed code.

Module1 already declares native entry points as static externs that the managed code can call directly. ReleaseObjectHandleBase, for example, takes a Native.ObjectHandleBase pointer and is marked SuppressUnmanagedCodeSecurity with MethodImplOptions.Unmanaged | PreserveSig. These declarations do not cover the containers and blocks that the spooler agent's printer capabilities use. There is nothing for tree map heads, list iterators, node headers and node pointers, pair entries, or the fixed-size blocks. The new Printer constructor calls Agent.PrinterCapabilities.Open, takes capabilities.Printer, calls capabilities.Release(), and then copies fields out of that printer. That release path and the copying probably need native routines that have no managed entry point yet.

I will declare the missing routines in the same form as the neighbours: same attributes, same partial class, and raw Native pointer parameters. I am not switching to DllImport or function-pointer lookups. Those would give a second calling style next to an established one, and nothing about these routines needs different treatment. The routines are: DestroyTreeHead and ReleaseTreeHead, DestroyListIterator and ReleaseListIterator, DeleteNodeHeader and DeleteNodePointer, ReleasePrinterEntry, InsertMapEntry and InsertTreeEntry, and Free*Block for FixedBlock09, 12, 13, 14 and 15. The names and pointer types must match the native definitions exactly, and I still need to check them one by one.

Some signatures need care. DeleteNodeHeader and DeleteNodePointer take a uint after the pointer, probably the size given to a sized delete. A wrong value there corrupts the heap without any error, so callers must pass the native sizeof. ReleasePrinterEntry takes a bool, which I marshal as UnmanagedType.U1 because the native side probably expects a one-byte bool. The default four-byte marshalling would misalign the ulong that follows. What that ulong and the bool mean is unclear to me, and I should confirm it before any caller relies on them. InsertMapEntry and InsertTreeEntry return void*. That is probably the inserted node or a position pair, so callers must cast it carefully. The Destroy/Release pairs probably split tearing down contents from freeing storage. I need to confirm that split so that no caller does both and frees twice.

Other pieces have to line up. The Printer partial class needs AgentCallbackAdapter with its Root, StatusChanged and NameChanged members. It also needs Module1.StorePrinterHandle and FreePrinterHandle, plus the two Cdecl marshall delegates. Those delegates are kept alive by static readonly fields, because their function pointers sit in native memory beyond the life of any one call.

Cleanup is written to run twice safely. It returns early when callbackAdapter_ is null. Otherwise it closes the agent registration, frees the handle stored in Root, frees the HGlobal block, and then sets the field to null. The failed-open path in the constructor calls Cleanup before it throws. At that point name_ is not yet assigned, so Close gets a null name there. I should check that the agent accepts a null name in that case.

Tests should cover several things. Opening an unknown printer name must throw ArgumentException with "name" as the parameter name and must not leak the adapter. Calling Cleanup a second time must do nothing. The managed arrays and sizes must stay valid after capabilities.Release(), since they are copies or clones. Status and name changes raised by the agent must reach the callback for the right printer, and a null callback must be tolerated. Releasing capabilities repeatedly across many printers must not crash, which exercises the new native release and free entry points.